Pressing Done more than once in the same easel session counts the earlier stretch of painting time again, so a painting's time spent, and the score and price drawn from it, come out too high. Also, hanging a finished painting in a frame does not tell the agent spawning that a painting is now placed.

`OnDoneButtonPressed` adds `Time.time - openTime` to the painting's `timeSpent` and never moves `openTime` forward. When every frame is already full, Done only adds time and the panel stays open. The next press then measures again from the original open time, so the same seconds are counted twice. Resetting `openTime` to `Time.time` right after adding makes each press count only the time since the last one. I prefer this to guarding against repeat presses, because adding time on Done is meant to happen.

In the placement path, after `painting.Finalize`, I will tell the `AgentSpawner` that a painting has been placed. I look it up with `FindObjectOfType` and use a null-conditional call, so scenes without a spawner keep working. The spawner's side of this is still to be written.

A test should paint for about five seconds, press Done, and check that `timeSpent` is in a tight range. It should also check that the score's `timeSpent` and `basePrice` follow from `timeSpent`. With all frames full, pressing Done again should leave the painting on the easel.